The advanced settings forms for the HWT9073 CAN and RS-485 devices both keep their "cannot be empty" validation message in a field whose name has a typo: it is spelled "Rmpty" where "Empty" is meant. Anyone searching for the empty-input message, or reading the gyro and Z-axis threshold handlers, trips over the misspelling, and the two forms should stay consistent. Please correct the field name everywhere it is used in both forms. What the user sees must not change: the Chinese and English message text and the validation behaviour stay exactly as they are now.

In the CAN advanced form, the field NotRmptyTips is a Lang holding "不可为空！" and "Not is empty!". It is shown through MessageBox.Show in the gyro static-threshold handler and the Z-axis handler. That happens when a threshold or stabilization-time textbox is empty, and also when short.TryParse fails on the stabilization or zero time. The RS-485 form has the same field, declared private, and the same six call sites, except that it calls System.Windows.Forms.MessageBox.Show by its full name. The name is just a typo for "Empty", and fixing it is a pure rename.

I'm renaming to NotEmptyTips in both forms at once, not one at a time, because they mirror each other. Sharing a single Lang instance somewhere common would remove the duplication. But that is a larger structural change than a spelling fix calls for, and I'd rather not do it here. I'm also leaving the English text "Not is empty!" untouched, even though it reads awkwardly. This task is about the identifier, not about what users see, and changing the message could surprise anyone who relies on the current wording. The same goes for the TryParse branch that reuses the empty message for values that don't parse: it keeps doing exactly what it does now.

The main risk is a leftover reference to the old name. Within these two files, the compiler will catch any I miss, since the field is instance-scoped. It still needs a quick project-wide search for NotRmptyTips, in case other device forms or designer files have their own copy. Nothing reaches this field through reflection as far as I know, but that is probably worth a glance. A test only needs to confirm that both forms compile and that an empty threshold textbox still brings up the same localized message.